The Find form's project-link filters are tied to the old combo box types, which now live in a different place in the solution. Project-link fields need to keep working the same way there. Saving a filter should still store the selected key with its trailing "~". Reopening the form should select that item again, fetching it if it is not already in the list. Clearing the combo should still save an empty value. Without this, the form either fails to build or silently skips those fields, and users lose their saved project-link criteria.

Three places in FindForm deal with project-link combos. The restore loop checks whether each element is a ProjectLinkComboBox.CustomComboBox and, if so, looks up the saved value for that field. The save loop does the same check, reads the selected DropDownItem and writes its KeyValue followed by "~". The restore path calls SelectProjectLinkCombo, which casts the combo's Tag to UI.Forms.FileSearch.ProjectLinkUtilClass, gets the Field from it, and looks for a DropDownItem whose KeyValue matches. If none is found, it calls GetProjectLinkFiles for a single file and appends a new item. The combo's Items are then cleared, that one item is added and selected, and its position in CustomDropDownItems is worked out with IndexOf.

The combo, its DropDownItem and the ItemEventArgs now sit in a namespace of our own, BusinessObjects.ProjectLinkComboBox. The bare name ProjectLinkComboBox in this form no longer points at the types the form actually creates, or it points at nothing. Either outcome is bad. If it fails to resolve, the build breaks. If it still resolves to the old types, the TypeOf checks return False for the new controls. Project-link filters would then be neither saved nor restored, and no error would show. GenericReport has the same problem, so I'm fixing both the same way.

I'm writing the full name BusinessObjects.ProjectLinkComboBox.X everywhere rather than adding an Imports. A project-level or file-level import of BusinessObjects might still leave ProjectLinkComboBox ambiguous while any old reference remains. Qualifying each use makes it clear which type every TypeOf, CType and Cast(Of ...) means. It also keeps FindForm and GenericReport written the same way. It is wordier, but these mentions are few and kept in a few spots.

The Tag cast needs the same treatment. Whatever builds these combos for the Find form probably stores a Viewers.ProjectLinkUtilClass in Tag now. I still need to confirm that where the controls are created. CType on the wrong class throws, and that cast runs before the Try in SelectProjectLinkCombo. So a mismatch would escape the method, even though its summary says one failing link field does not stop the others from being restored. The cast has to match the type that is really stored. The "u Is Nothing" early return still covers combos with no Tag.

Everything else stays as it is. The trailing "~" is still written on save and trimmed before lookup. A blank or whitespace value still returns early. A key missing from the list still triggers the single-file fetch. When IndexOf returns -1, the first position is still used. After this, I'll search the rest of the solution for any remaining bare ProjectLinkComboBox references or old ProjectLinkUtilClass casts. That includes FilterList handlers such as CustomComboBox1_FilterList1, whose event-args type has to match the new event signature.

A test should open the Find form with a project-link field and select an item, then save. It should check that the filter stores the key followed by "~". Clearing the selection and saving should store an empty string. Reloading a filter saved as "123~" should leave the combo holding exactly one item, selected, with KeyValue "123". This should also hold when the item was not in CustomDropDownItems beforehand, which exercises the fetch path. A field whose saved key matches no file should leave the combo untouched, and the remaining fields should still be restored.